Two problems in the TreeView. A click toggles IsExpanded on any item, including leaves with no children, so a leaf can end up marked expanded with nothing to show. In check-box or radio-button trees the keyboard cannot check an item; only a mouse click on its box works. Clicking a leaf should leave its expansion alone, and Space should check the selected item.

In the item-click handler, when ExpandType is SingleClick or the click is a double click, the code flips item.IsExpanded whatever the item holds. For a leaf that only changes state with no visible effect and probably raises a misleading expanded-changed event. I'll guard the toggle with item.Items.Count > 0. I won't push this into the IsExpanded setter, because code may still want to set it on purpose, for example before adding children. The double-click event above the toggle should still fire for leaves.

OnKeyDown already handles F2 for the selected item. I'll add a Space branch that only runs when something is selected and ListItemType is not None. For radio buttons Space always sets IsChecked to true. For check boxes it sets true unless the value is already true, so a null (partly checked) state becomes true. Setting IsChecked should probably reuse the existing check propagation and the ItemChecked event. That needs a look, and tests should pin it down: checking a parent checks its children, and the parent goes tri-state.